The go-reader view model decides how to behave by comparing the saved default reader setting against bare numbers: 3 for both, 4 for NFC, 5 for Bluetooth. These magic numbers are scattered through the field initializer, the site-name setup, the toasts, the scan start and stop paths, the resume handling and the search filtering. That makes the intent hard to read and makes it easy for one check to drift from the others. I want every reader-mode check in this view model to refer to the named reader modes, and I want behaviour to stay exactly as it is today.

Right now the view model switches on `Cargo.MELMENO.Setting.SettingsPreference.DefaultReader` and compares it to the literals 3, 4 and 5. The comments, such as "//InRange", "//NFC" and "//Bluetooth" next to the switch cases, are the only hint of what those numbers mean. The same three values show up in several places. One is the `_inRangeText` initializer, which picks the scan-NFC label for 4. Another is `SetupSiteNameUI`, where the site name is shown only for NFC with auto-upload and a selected site. They also appear in the Bluetooth-restricted toasts, in the three reader switches around scanning and restarting, in the two places that map the reader to a `BothStyleEnum`, in the background-to-foreground rescan checks, in the search filter that picks `Type == 2` devices, in the in-range list suppression for NFC, and in the "reinitializing scan" loading message.

The values already have names. `ActionTypeEnum` carries `DownloadedBoth`, `DonwloadedNFC` and `DonwloadedBT`, and I am assuming these map to 3, 4 and 5 respectively. I still need to open the enum and confirm the numeric values before I touch anything, because the whole point is that behaviour stays identical. If any value differed, every branch would silently flip. Two of the member names carry a misspelling, "Donwloaded". I will use them as they are. Renaming the enum members would spread the change to every other file that uses them, and that is not the goal here.

`DefaultReader` is an int, so I cast the enum member to int at each comparison: `(int)ActionTypeEnum.DonwloadedNFC` and so on. Switch case labels need constants, and a cast of an enum member is a constant expression, so the `case` labels compile fine. Another option is to change the property to the enum type. That would touch the settings storage and every other caller, which is more than this cleanup should do.

Several similar-looking literals must stay untouched. `SettingsPreference.LastAction == 0` is a different setting. The `case 0:` in the tab-change handler is a tab index. `SelectedSiteID != -1` and the device `Type == 2` filter are also not reader modes. Only comparisons against `DefaultReader` change. The field initializer at class scope also uses the enum. That is fine as long as `ActionTypeEnum` is visible through the file's existing usings, which I should check, or the build will tell me.

Edge cases mostly concern defaults. Each switch keeps whatever default branch it has today, and any unexpected reader value behaves as before. The two `BothStyleEnum` mappings still start at `Both` and are overwritten only for the three known cases.

No new behaviour appears, so a test should pin down that the mapping is unchanged. First, the enum members cast to 3, 4 and 5. Second, for each of those `DefaultReader` values, the reader-to-`BothStyleEnum` mapping still yields Both, NFC and BT. Third, the NFC value still hides the in-range list and picks the scan-NFC label. Fourth, the Bluetooth value still shows the Bluetooth-specific toasts and filters downloaded devices to type 2. If the view model is hard to construct in tests, a unit test asserting the enum's integer values at least guards against someone renumbering it later.